The LaunchPad code no longer compiles because the `EMidiType` members it uses (`ControllerChange`, `NoteOn`) have been renamed to `Control_Change` and `Note_On`. The LaunchPad button layout and its reset must build and send the same MIDI messages as before.

The button map builds one entry per pad. Top-row buttons (y = 0) get a `MidiData` of type `ControllerChange` with controller number 104 + x. Grid pads get type `NoteOn` with note 16 * (y - 1) + x, all on channel 0 with a null value. The enum now uses underscored names, probably so that `EMidiType` matches how the new `setMessage(int)` casts the upper nibble of the status byte. The old members are gone, so I rename the references to `Control_Change` and `Note_On` and leave channels and note/controller arithmetic exactly as they are.

The reset code sends controller 0 with values 0 and then 40, and it needs the same rename. I should search for any other use of the old names. A test should confirm that the map still yields CC 104+x for the top row and notes 16*(y-1)+x for the grid. It should also confirm that a packed message round-trips through `setMessage` to the right type.